When the start-charging status poll runs a second time, for example after the page reappears, the older poll loop can keep running. It checks the shared cancellation field, which now holds the newer, uncancelled source. Each poll should end once its own page has disappeared, not when a later poll ends.

PollStatusAsync assigns a fresh CancellationTokenSource to the _polling field and then loops while _polling.IsCancellationRequested is false. The loop reads the field on every pass, not the source it created. If a second poll starts while the first is still awaiting the status call, the field is overwritten. The first loop then watches the new source. Cancelling on disappearance probably only hits whatever the field holds at that moment, so the earlier loop is no longer reachable through it and can keep polling.

The fix is to capture the new source in a local, still store it in _polling so outside cancellation reaches the newest poll, and test only the local in the loop. Other Cancel calls inside this method probably need the same local too, and that still needs a look. The stop-charging view model gets the same treatment.

A test should start two polls in a row and cancel the first source. The first loop should stop while the second keeps running.